When the language selection changes in the drive service tool, the old book buttons are taken off the panel but never disposed, so they keep holding resources. Also, no new button gets keyboard focus. The first button for the chosen language should be focused, and discarded buttons should be released.

In comboBox_Cultures_SelectedIndexChanged the handler calls flowLayoutPanel1.Controls.Clear(), which only detaches the buttons. Each one is still a live control with its window handle and its Click handler to button1_Click, so switching cultures again and again leaves undisposed buttons behind. I dispose each child before clearing. I walk backwards from Count - 1 because disposing a control also removes it from its parent's collection, and a forward index would skip items. The Clear() call stays as a harmless safety net.

The focus logic is backwards. firstrun starts as true, the check is !firstrun, and the else branch sets it to true again, so Focus() is never called. I flip the condition so the first button takes focus and firstrun then becomes false. An empty book list just leaves the panel empty.

A test should check three things: after switching cultures several times, the earlier buttons report IsDisposed; only the first new button ends up focused; and a null selection leaves the panel empty. Focus() on a control that is not yet visible may do nothing, so the order of focus versus adding to the panel probably still needs a look.